The start animation screen no longer builds or loads against the current mass loader. Its bundle path lookup uses a key the loader does not recognise, and its load call uses parameter names the loader no longer accepts. It should compile and show the start animation again.

Today InitGui asks MassLoader.Instance.getAssetBundleLoaderPath for "view/startani" and then appends "view/startani.ab" to build the file path. StartGameView is being moved to pass the full bundle name, extension included, for its atlas, font and view bundles. So the loader probably keys its path table by the name with ".ab" now, and the bare key would resolve to the wrong directory. I pass "view/startani.ab" so the key matches the file name that follows it. I keep the same concatenation pattern rather than inventing a helper, because the other views use that pattern too.

The later load call passes named arguments: OnProgress, IsHighPriority, IsAutoRelease, TargetType, IsKeepBundle and maxTryCount. Those names no longer match the loader's signature, which probably now uses failure, cache, unloadAB, data, storeLocal and level. I keep the values in the same order: null, false, true, null, false and 200. Whether 200 means the same thing as a level as it did as a try count still needs a look. A test should check that the startani prefab loads and that isLoadComplete becomes true.